The calendar type, event status and link type editors still report failures with the old error vocabulary. They check the server's authorization and constraint errors under their former names and pick from a long list of older, overlapping dialog messages. The project has moved to a smaller, shared set of API error codes and messages. These editors need to use that set so they build again and so users see the same wording for the same refusal across all type editors. Which lists get refreshed after a failure, and when, must stay exactly as it is.

Today most create, update and delete routines in this file follow the same pattern. When the API call fails and `API.HasException` is set, it switches on `API.Exception.GetAPIError()` for `NOT_AUTHORIZED` and `ConstraintViolation`. It then shows a matching `GenericError` message: `NotPermittedToCreate`, `NotPermittedToChange`, `NotPermittedToDelete`, `NotPermittedToDeleteItems`, `CannotCreate`, `CannotChange` or `ConstraintViolation`. Anything else falls through to `GenericError.Exception`. The upfront policy check, which runs when `type` is null and `PolicyControl.CanCreate(MetaType.CalendarTypes)` fails, shows `CannotCreate` and returns `DialogResult.Abort`.

The cause is that the shared error vocabulary has changed underneath these routines. The sibling editors already match on upper-case API codes such as `INSUFFICIENT_CREDENTIALS`, `UNSUPPORTED_OPERATION`, `ACCESS_ERROR` and `DUPLICATE_KEY`. They report through a consolidated message set: `CreateDenied`, `UpdateDenied`, `DeleteDenied`, `UpdateConstraint`, `DeleteConstraint` and `Unknown`. This file still uses the old names, so it probably no longer compiles against the new enums, and its wording drifts from the other editors.

I am doing this as a rename-and-map, not a redesign. `NOT_AUTHORIZED` becomes `INSUFFICIENT_CREDENTIALS` and `ConstraintViolation` becomes `CONSTRAINT_VIOLATION`. `GenericError.Exception` becomes `Unknown` everywhere. The authorization messages map to `CreateDenied`, `UpdateDenied` and `DeleteDenied`, and the multi-item delete maps to `DeleteRangeDenied`. The old `CannotCreate` and `CannotChange` collapse into `CreateDenied` and `UpdateDenied`. The generic constraint message becomes `UpdateConstraint`. I could instead rework the switches into a shared helper, since they repeat almost verbatim across calendar types, event status and link types. But that would change control flow and the `ResetTypes` side effects in one step. Keeping the structure means the only behaviour difference is which message text appears.

Some details have to survive this exactly. `ResetTypes` still runs only on authorization refusals for update and create: `MetaType.CalendarTypes`, `MetaType.EventStatus` and `MetaType.LinkTypes`. It does not run for constraint violations, and delete refusals never reset. The multi-item delete still passes only `API.Exception.Message`, not the exception object. Single deletes still pass `type.Name` ahead of the exception. Batch link deletion still has no authorization branch, only constraint versus everything else. A failure with no recorded exception still returns false silently.

There are consequences I accept knowingly. On update and create, a constraint violation now shows the same `UpdateDenied` or `CreateDenied` message as an authorization refusal, so the user loses that distinction. The two paths still differ in whether the list resets. Delete paths report constraint violations as `UpdateConstraint`, while another editor uses `DeleteConstraint` for in-use deletes. Whether the delete paths here should use `DeleteConstraint` probably needs a look. The old members being dropped must not be referenced anywhere else in the project. I also need to confirm that `DeleteRangeDenied` exists in the new `GenericError` and accepts a string argument.

A test should drive each routine with a faked API exception for each code. For `INSUFFICIENT_CREDENTIALS`, `CONSTRAINT_VIOLATION` and an unrelated code, it should assert which `GenericError` value and which arguments reach `ErrorDialog.Show`. It should also assert that `ResetTypes` is called with the right `MetaType` only on authorization failures during update or create. Separate cases should cover the no-exception path returning false with no dialog, and the policy refusal showing `CreateDenied`, setting `DialogResult` to `Abort` and returning `Abort`.